The menu scripts all keep their entrance-animation offset in a field called `val`, and a few use `val2` for a running tween delay. Neither name says what the number is for, so anyone tuning how far panels slide in has to read each iTween call to work it out. Rename these fields consistently across the menu screens so their purpose is clear. The animations must keep behaving exactly as they do now.

In UserLevels_BM, `val` is a float set to 1000 that does one job. It is the distance used in the iTween.MoveFrom calls. The top group starts that far above its resting y, and the objectsType3 group starts that far below it. The same field appears in RateUs_BM, LikeUs_BM, Settings_BikeMaster, LevelFail_BikeMaster, SelectWorld_BM, UpgradePage_BikeMaster, SkipLevel_BM and StorePage_BM. Its value differs from screen to screen (1000, 150, 100), but in every one it is a move offset. So I'm renaming it to `moveValue` everywhere rather than choosing a different name per screen. The local `val2` in SkipLevel_BM and StorePage_BM is really a tween delay that grows as it goes, so it becomes `delay`. That also matches the `delay`, `delayTime` and `iTweenDelay` locals other screens already use.

This is a rename only. Values, signs, durations and delay increments all stay the same. In UserLevels_BM the field is private and is only read in OnEnable, so nothing outside the class should break. Still, I'll probably search the project for any other scripts with a `val` field and check whether a scene or prefab serializes one. There is no behaviour to test. A compile check, plus opening each screen to confirm the slide-in distances look the same, is enough.